Callers who need their own copy of a CategoryIdentity in the SDK model must copy the Id, Name and Description fields by hand. This is repetitive and easy to get wrong. There should be a simple way to duplicate an existing identity, and a null source should give back an empty identity instead of throwing.

CategoryIdentity is a DataContract class with no explicit constructor, so the compiler supplies the parameterless one. Anyone who wants a copy creates a new instance and assigns Id, Name and Description by hand. I want a copy constructor that takes another CategoryIdentity. Declaring any constructor removes the implicit default one, so I also declare an explicit parameterless constructor. That keeps object initializers and existing `new CategoryIdentity()` calls working. Whether the serializer depends on it probably needs a look, but keeping it costs nothing.

If the source is null, the new instance is left empty rather than throwing. This suits callers that copy optional references. The copy covers only the three properties I know about. If the class also carries an ExtensionData member for IExtensibleDataObject, that stays unshared, so the copy does not alias round-trip data. Tests should check that the three fields match the source, that later changes to the source do not affect the copy, that a null source gives null fields, and that the parameterless constructor still works.